Every UI test class that starts the program repeats the same boilerplate. Each one logs in as admin admin 1, wraps the main form in a UserInput, and closes the form in Dispose. ElementToolsTests is one of them. This setup should live in one shared place, so the classes stay short and all start and close the program the same way.

Right now ElementToolsTests implements IDisposable itself. It has a field initializer that calls ProgramStart.Start("admin", "admin", "1"), its constructor builds a UserInput over the form, and Dispose calls ProgramStart.Close(form). The sample-data test classes in the other plugins repeat this pattern almost line for line. I'll put it in an abstract base class next to UserInput in the shared file the test projects already link. The base class will expose form and user, and it will have a virtual Dispose that closes the program. Making these fields internal lets the derived classes keep using user and form unchanged.

ElementToolsTests has its own cleanup: it unhooks onMessage from Global.OutputMessageEvent. So it overrides Dispose, does the unhook first, and then calls base.Dispose(), which keeps the current order where the form closes last. Its constructor still opens the default map and shows the map. It can do that because the base constructor has already created user by the time it runs. No behaviour is meant to change, so the existing tests should still pass as they are.